Starting a backup task should no longer hold up the caller by default, because many callers just want to hand an officer or unit a job and move on. The dispatch and unit flows are different: they read the task's outcome immediately afterwards, through HasLastTaskSucceeded, HasLastTaskFailed or ContinueAfterTaskResult. Examples are responding to a position or traffic stop, towing, putting a suspect in a vehicle, deploying spikestrips and treating a patient. Those flows must still wait for the task to finish before they read the result. Otherwise they act on a stale outcome and dispatch goes wrong.

Each dispatch routine in DispatchController runs on its own fiber and follows the same pattern. It builds a task, passes it to TaskManager.StartTask, and on the next line branches on the result. It checks patrolUnit.TaskManager.HasLastTaskSucceeded after RespondToTrafficStop, or towUnit.TaskManager.HasLastTaskFailed after TowVehicle, or calls ContinueAfterTaskResult after RespondToPosition. That only makes sense if StartTask returns after the task has ended. Today the single-argument call is what these routines rely on for that.

I am changing StartTask so callers state whether they want to wait, and the default becomes not waiting. The reason is that other callers, probably the backup manager menu among them, only want to start a task and keep their own loop running. If these dispatch routines kept the single-argument call after that, they would read the outcome of whatever task ran last, or none at all. Then a unit could be treated as arrived before it moved, or a tow could be logged as attached before the hookup. The fix for this file is to pass true at every call site whose following code depends on the result. I also want it to be plain at the call site that the routine blocks until the task ends.

The call sites are the patrol, SWAT and K9 paths for both RespondToPosition and RespondToTrafficStop. Then there are the TowVehicle call, the PutSuspectIntoVehicle and ReturnToVehicle pair in the transport flow, the Spikestrip task in the pursuit flow, and the backup response near the end that calls RemoveDispatchedUnit and then checks HasLastTaskFailed. The ReturnToVehicle call is not followed by a result check. However, the code after it checks that the driver is in a vehicle and drives off, so it also has to wait. The Spikestrip call is followed by a loop over the unit's peds that probably restores their state once the task is done. Letting that loop run straight away would undo the interruption too early.

I considered an alternative. I could keep the old blocking default and add an opt-out for the callers that want to fire and forget. That would leave this file untouched. But blocking by default is the riskier mistake, because it freezes whatever fiber calls it, and a menu handler that blocks is worse than a dispatch routine that has to say it waits. So I make the blocking explicit here and in other places that read results, such as the ambulance unit's TreatPatient call before ActivePatients.Remove.

As for edge cases, the comment in the transport flow notes that dispatch is interrupted in pursuits and starts over. A blocking call therefore still has to end cleanly when the fiber is aborted or the unit is dismissed. That behaviour belongs to the task manager and needs a look there; it is not something this file handles. I also have to search the rest of the project for StartTask calls followed by an outcome check, because any I miss will quietly change behaviour.

Tests should pin down two things. The first is that a dispatched patrol unit's response waits for arrival before the dispatch continues, so HasLastTaskSucceeded reflects the finished task. The second is that the manager's open, dismiss and hold-to-open flows still work with units present. The manager tests are also being made independent of each other, each with its own spread-out placement, and the tap test gets a clean start with no active units or partners, so that leftover units from earlier tests do not hide regressions.